Every procedure step currently gets its enable bit set to 1 in the packed step word, so disabled steps look enabled to whatever reads that word. The enable bit should reflect each step's real state: 1 for active steps, 0 for disabled ones.

Right now the loop that builds each step's packed word hardcodes `enabled` to false and then inverts it, so `en` always comes out as 1. The comment beside it even admits that the bit is always set. The step's own disabled flag is never consulted, so a disabled step is reported as enabled. The enable bit sits in bit 0, next to type in bits 4 and up and skip in bit 16. It is computed independently of `tp` and `skip`, so fixing it doesn't touch how those are derived.

The fix is to take `enabled` from `!step.Disabled` and map it directly, true to 1 and false to 0. I'm dropping the inverted ternary rather than keeping a double negative, which is what hid the bug in the first place. I'll also update the comment. A test should cover both cases for one step. With skip and type 1 and the step enabled, the word should be 0x00010011. With the step disabled, only bit 0 should be cleared. Consumers that relied on the always-1 behaviour probably need a look.